Database sources cannot currently be analysed or previewed through the import controls. The ODBC reader layer that fronts SQL Server, SQLite, XML and MySQL sources no longer matches the connection definition and the individual reader classes it drives, and the ODBC analyser only looks at Delimited, Binary, FixedWidth and Excel sources. I want all four database-style sources to analyse and read end to end again: record counts, per-field maximum lengths, field names, first and next records, table previews, Unicode checks and source checks. This matters because users cannot import from these sources at all.

Every method in the ODBC reader dispatches on `ODBCSource.ConnectionType()`. The definition is now populated through a `DataSourceType` property; the new test builds one with `DataSourceType = ODBCDataType.SQLite`. So the switch has to read that property. Each branch then calls reader members under names the readers no longer offer: `checkUnicode`, `MaxFieldLengths`, `TotalRecords()`, `FieldNames()`, `Current()` and `TestDataSource()`. The fix is to call each reader by its present surface: `CheckForUnicode`, `GetMaxFieldLengths`, `GetTotalRecords`, `GetFieldNames`, and `Current` as a property.

I could add old-style aliases on the four reader classes instead, but that would leave two names for every operation. The analyser above this layer also has to be renamed, so I would rather align everything on a single vocabulary.

Two spots need more than a rename. The column-type check currently builds an `AdoNetReader` or `MySqlReader` and calls `CheckTableDataTypes`. I want it to use the same reader types as every other branch, `SqlReader` and `CYSALINMySqlReader`, calling `CheckSQLDataTypes` through their one-argument constructors. SQLite still always passes. Unicode rejection passes the examples list to `RejectUnicodeData` by `ref` rather than `out`. `Unicodeexamples` is a field, so it is always assigned. However, the comment claiming the out argument replaces the list may no longer describe what the readers do, and that behaviour still needs a look. `CheckDataSource` has no `TestDataSource` to call. For SQL, XML and SQLite I probe with `GetFieldNames()`, which has to open the source and read its schema. For MySQL I call `TestConnection()`. Either way the header-less reader is still cached, as the existing comment describes.

The behaviour of the surrounding code stays as it is. `GetAsDataTable`, `GetMaxFieldLengths`, `GetTotalRecords` and `GetFieldNames` still build fresh, uncached readers each time. `Current` returns 0 when nothing is cached. The default branches still give null, zero or an empty list for other types, and `totalrecords` is still set to zero there so the out parameter is always assigned. The unicode flag is still set on each new reader before `GetAsDataTable`.

Callers change with this. `SimpleOdbcAnalyser.Analyse` has to accept SQL, SQLite, Xml and MySQL instead of the file formats, and read `DataSourceType`. It should call `CheckForUnicodeData`, `RejectUnicodeData`, the `UnicodeExamples` property, `CloseReader`, `GetMaxFieldLengths(out records)` and `GetFieldNames`. It should raise `TooManyFieldsException` past 655 fields. The analyser also needs a constructor taking the definition. The wrapper calls `Analyse()` before reading `MaximumFieldLengths`, `FileFormat`, `TotalRecords` and `RecordLength` into the result struct.

A test should build a small SQLite table, say three people with names and towns, and run it through `SimpleOdbcAnalyserWrapper`. It should assert `AnalysedOK`, 3 records and maximum lengths of 5 and 18. The same file should then go through `CysalinDataReader`. `First()` should return Smith/Leeds, the next read should give "Kingston upon Hull" in the second field, the field names should be Name and Town, and a ten-row table preview should hold 3 rows. That pins the dispatch, the renamed calls, and the separation between the cached and uncached readers.